Scenes have music but no ambient sound, so they feel empty. Each scene should get a looping ambience that fades in to the effects volume and stops and resumes with the pause menu, just as the music does. It should also play an occasional bird call, about every 10 to 30 seconds. On leaving a scene, the ambience should start fading out as soon as the player chooses to go, so it never cuts off abruptly.

The settings and music test starts in the village and checks several things. The music starts low and fades to 0.5. Pressing Escape pauses it with its time frozen, and pressing Escape again resumes it. The options menu raises it to 0.6. Exiting to the map then brings new music. Nothing checks ambience. I want the same test to pin the ambience rules, since they follow the music's lifecycle through the same pause and scene-exit commands.

After the music fade, I find the "Ambience" object's AudioSource. I require it to be playing and looping, and I wait until its volume reaches AudioManager.Instance.UIVolume, which is the effects volume. The pause assertions then cover both sources: neither plays while paused, and both play after resuming.

The bird call is random, so I give RunUntil the full 30-second upper bound. The call may come from a source other than the ambience object, so I search all live components for any playing AudioSource whose clip is "Ambience_Bird". That needs System.Linq. Checking isPlaying first should keep a source with no clip from being dereferenced.

For the fade-out, I hook SystemMessages.WillChangeScene and record the ambience volume at that moment. It must already be below the effects volume, which proves the fade begins when the scene is left and not after the load.

The bird timer probably draws from a shared random source. If so, the scripted route in the battle-end victory test may drift and need re-recording.